The nested tab page class in the YasFormsPlus.UserControls tab container is misspelled "TabPageWIthTextOf", with a stray capital I. It should be spelled correctly so the name reads cleanly and matches normal naming conventions. Behaviour must not change.

The container wraps a control in a new tab page when it does not already have one. That page is the private nested class TabPageWIthTextOf, which stores the control in _ctrl and sets its own Text from the control's Text. The name has a typo, a capital I in "With", so it is simply a misnamed identifier. I'm renaming the class and its constructor to TabPageWithTextOf and updating the one place that creates an instance. I won't add an alias or keep the old name, because the class is nested and private, so nothing outside the enclosing type should see it.

I still need to search the project for other uses of the old spelling, for example type checks or casts elsewhere in this class, or any reflection or designer strings. I expect none. This is a pure rename, so no new test is needed beyond making sure the project still compiles and that tab pages still get their text from the wrapped control.